The accessor on RegularNodeContext that returns an already-created border line for a side has an unreadable name, J7Zt. Readers of the layout code cannot tell what it does without opening its definition. It should get a descriptive name that matches its sibling GetOrCreateBorderLine, with the same behaviour at every call site.

RegularNodeContext has GetOrCreateBorderLine, and next to it J7Zt(side). J7Zt returns the stored border line for a side, and null when none was ever created. In the border-merging code, the top case calls J7Zt(0) and the bottom case calls J7Zt(2). The distance code in another file calls it with 3 for the successor and 1 for the predecessor. The name hides the fact that it is the non-creating counterpart of GetOrCreateBorderLine, so I am renaming it GetBorderLine. That pairs the two methods clearly. It is a pure rename: the side indices, the null checks and the offset handling all stay as they are.

Since the method is internal, every caller in the assembly has to be updated in the same step, or the build breaks. I will search the whole project for J7Zt, including files I have not opened yet, to make sure nothing is missed. No new tests are needed. The existing layout tests should pass unchanged, which confirms that behaviour did not move, including the null result for a side that was never created.